When a test host drives a "collect" or "lose" right after a coin is dropped, that coin is touched by the collector before it has run even one frame. A real coin always runs for at least a frame before it lands, so the host does not match real play. A coin dropped just before a collect or lose should be in the same started state a real falling coin would be in when it reaches the collector.

Right now, "collect" and "lose" call Coins with their sort comparison and pass the sorted list to Fall. Fall sends OnCollisionEnter to the first n coins, with a Collision built on the named collector object, and then a frame runs. If a coin was created by the command just before, it has not been stepped at all when it gets the collision. Any setup it does in its first frame has not happened yet, which a real coin would always have done before landing. Fall should step one frame with FrameRunner.Step(FrameTime) before it picks coins. I also want the list gathered after that step, because the frame can change positions and the set of live coins. So Fall takes the Comparison itself and calls Coins only once the step is done. If Coins were still called at the call sites, the list could be stale or already sorted wrongly.

The n is still capped at coins.Count, so a short list is fine. Both call sites change to pass the lambdas directly, and nothing else calls Fall here. A side effect is that each collect or lose now runs one extra frame, and scripted timings may shift by a frame. A test should drop a coin and collect it at once, then check that the coin behaves as a started coin, and also that the coins touched are the first n in the order as it stands after the step.